When a dungeon challenge is started, its pre-level screen shows the targets of the player's current town level rather than the challenge's own level. The screen should show the challenge's targets, matching what the board then asks for, so players know what they must clear.

In UIStartGameMediator the code works out which level applies, and for a dungeon run it sets level from ProxyManager.cottageProxy.dungeon.GetCurrentChallenge(). The level asset is then still loaded from "Levels/" + ProxyManager.cottageProxy.Current, so the target type and counts read from those bytes come from the regular progression level. The chosen challenge is ignored, and the pre-level labels can disagree with the board once play starts. The fix is to load the resource from the already-resolved level. That keeps one source of truth. Repeating the dungeon check at the load site would only duplicate the branch above it. For a normal run, level probably already equals Current, so that path should behave as before, but this is worth confirming.

In HomeScreen2Tests I extend the dungeon scenario. After UIStartGame opens from UIDungeon, and before UIGameBar appears, the screen should show TargetLabel1 as "3 3", which is level 1's three grass. The playing state line should also report moves 20 and targets BLOCKS 3. Together these tie the pre-level screen to the board that follows.